The countdown timer scripts wrap `counterValue` in an explicit double cast every time they build a `TimeSpan` for display. The casts are noise and make the formatting code harder to read. I'd like them tidied consistently across all the timer components, with no change to what the timers show.

In `CountDownTimerRoom2`, both display branches call `TimeSpan.FromSeconds((double)(counterValue))` and then format the days, hours, minutes and seconds. The same pattern repeats in `CountDownTimerRoom4`, `CountDownTimer1` and `CountDownTimer2`. `counterValue` is probably a numeric field that converts implicitly to double, so the cast and its extra parentheses add nothing. I'm dropping the cast and passing `counterValue` directly, rather than changing the field's type or adding a shared helper. Either of those would touch more code than this readability cleanup needs.

The one edge case is overload resolution. I still need to confirm which `FromSeconds` overload the project's runtime offers. Without the cast, the double overload must still be the one chosen, so that any fractional seconds are handled exactly as before. I'll apply the edit to every timer class so they stay consistent. A quick check should confirm the formatted output is unchanged, for example 90061 seconds still showing "01:01:01:01" in the room timers.